The mobile-authentication (QR) page of the two-factor module crashes whenever the melroNix service fails. A rejected challenge, a failed user lookup or an HTTP error reply ends in an unhandled exception, not in a readable message, and the service's error text is thrown away. The poll also breaks when the reply has no "statusCode". Users should see the service's message on the page, and the poll should answer with Success false plus a reason. Usernames and other data with non-ASCII characters should reach the service intact, not get mangled.

Today CallMelroNixAPI swallows every failure and returns null. On an HTTP error status, GetResponse throws and the inner catch discards the exception. httpResponse stays null, so the next GetResponseStream call throws a NullReferenceException, which the empty outer catch also swallows. The service's error body is never read. Every caller then passes that null to JavaScriptSerializer.Deserialize, which throws. So any service-side failure ends in an exception with no hint of its cause.

The callers' null checks also don't work. FetchUserFromMelroNix tests whether dictOFResp["status"].ToString() is null. That can never be true, and when status really is null the ToString call throws. The poll does the same with "statusCode" and also fails with a missing key when the reply lacks that field. ChallengeUser deserializes the lookup result even though FetchUserFromMelroNix returns null on a non-SUCCESS status. On the page, after a failed challenge whose reply has only Status and Message, reading dictOFResp["qrCode"] throws, as the existing comment admits.

I want CallMelroNixAPI to always return parseable JSON, so that failure is a value and not an exception. On any exception I'll return a dictionary with "status" set to null and "message" set to the exception text. I'll narrow the inner catch to a WebException that carries a Response. There I read the error body and rethrow a new WebException whose message joins the original message and the body, so the outer catch builds the error JSON with the service's own explanation in it. Errors with no response, such as timeouts or connection failures, go straight to the outer catch. I could instead keep returning null and make every caller guard against it, but that loses the reason and repeats the same guard everywhere. Returning a null status fits the "status is null" checks the callers already try to make; those checks just need to compare the value itself, not its ToString. For the poll I'll check ContainsKey("statusCode") before testing for null. Its Success false reply then carries the "message" the helper now fills in.

FetchUserFromMelroNix still returns null on a non-SUCCESS lookup, so ChallengeUser and the poll each need an explicit null check. ChallengeUser returns Status FAILED with a 500 message. The poll returns Success false with the same text, which is what the client-side polling expects. The page load checks for "qrCode" and, if it is missing, shows the capitalised "Message" field that a failed ChallengeUser produces and returns early. I'll also switch the request writer from ASCII to UTF-8 without a BOM. ASCII turns any non-ASCII character in a username or email into a question mark, and a BOM would corrupt the start of the JSON body. The doc comment on the helper has to describe the new failure contract.

The sibling pages (question, registration, configuration) share this helper pattern and the same broken null comparisons, so they probably need matching fixes. I still need to check each one's field names, for example txId versus qrCode, and message versus Message. The trailing return null after the try probably becomes unreachable in practice, but it does no harm.

Tests should pin down several cases. An HTTP 4xx/5xx reply with a body must yield status null and a message containing that body. A failed connection must yield status null with the exception text. A lookup that isn't SUCCESS must make ChallengeUser return Status FAILED, and the page must show that message, not throw. A poll reply without "statusCode" must give Success false with the service message. A username with non-ASCII characters must arrive at the service unchanged.